The code generator reads each column's definition from the table's XML node, but the variable holding the column's identifier is called "comment", while the real descriptive text sits in a variable called "name". This is backwards and keeps misleading anyone who edits these emitters. One loop also reads a value it never uses. The table's XML node is looked up in slightly different ways in different places. I want the code to say plainly which value is the column code and to fetch the table node the same way everywhere. The generated C# must come out exactly as it does today.

Every emitter here walks the column list under child 7 of the table's XML node. For each column, child 2 is the value that becomes the constant name, the property name, the backing-field name and the data-row key. Child 1 is the human-readable text that ends up after "//" or inside a summary comment. The code stores child 2 in a local called `comment` and child 1 in `name`, which is the wrong way round. The comment beside the table-constant loop already calls child 2 the name and value of the constant. Anyone reading `"Field_" + comment` would expect comment text in an identifier, which is exactly what does not happen.

The fix I want is purely a rename. I'll call child 2 `code`, because it is the column's code or identifier, and keep `name` for child 1 where it is actually used. I'm not reordering the indices or swapping the two variables so that `name` holds child 2. That would force me to rename `name` everywhere it feeds the trailing comments and summaries, and it would be easy to get one of them backwards. Replacing only the misnamed variable keeps the output byte-for-byte identical and makes the mistake hard to bring back. This touches the table-constant loop, the SQL `SetValue` loop that skips default columns via `arrayColumn`, `GetCodeEntityColumn` with its first-letter lowering and the "ID" to "id" special case, and the data-row assignment loop.

The data-row assignment loop reads child 1 into `name` and never uses it. It only emits `this.X = BaseBusinessLogic.Instance.ConvertToString(myDataRow[...])`. I'll drop that read. Indexing child 1 would throw if a column node had fewer children, but the other loops already index child 1 for the same columns, so removing it changes nothing in practice.

The XML node lookups are inconsistent. Two of the top-level builders copy `this.TableName` into a local `tableName` only to pass it to `GetXmlNode`. I'll pass `this.TableName` directly there. In the method that writes the `TableName` constant, the lookup currently goes through a local `tableName`, which is also used in the emitted string. Switching the lookup to `this.TableName` only preserves behaviour if that local is just a copy of the property. That is probably the case, but I need to check how `tableName` is set in that method before relying on it. If it is transformed in any way, for example trimmed or prefixed, the lookup would change, and I'd leave that call alone. I'm keeping the emitted `TableName = "..."` line on the local, because changing it could alter output.

Edge cases stay as they are. An empty column code still makes `Substring(0, 1)` throw in `GetCodeEntityColumn`. The `arrayColumn` match is still an exact, case-sensitive `Equals`. The fixed index 7 for the column list is unchanged, and I'm not touching any of those here.

For verification, the test that matters is a golden-output comparison. Feed a table XML with a few columns, including one coded "ID" and one listed in `arrayColumn`, through the table, entity and DAO generators. Then assert that the generated text is identical before and after. It should pin down the `Field_` constants with their trailing descriptions and the lower-cased backing fields with "id". It should also pin down the skipped default column in the `SetValue` block and the `ConvertToString` assignments.